The debug UI and AR setup code have local variables and parameters with vague names such as b, arg0 and _arBG. These make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In UIDebug, AddSearchResult instantiates searchResultButtonPrefab under searchResultList, wires the action and sets the child Text, all through a local called b. onEditBgColor takes its input as arg0, which is probably the default name from an IDE-generated listener stub. It parses that string with ColorUtility.TryParseHtmlString and only then applies the colour to the camera and to bgColorImg. I'm renaming these to button and hex, which say what they hold. In ARController, _arBG in InitAR becomes arBackground. The underscore prefix suggests a field when it is a local.

These are purely local renames, so no callers are affected. onEditBgColor is presumably hooked up through an AddListener call or similar, which binds by method, not parameter name. I'm leaving the method name onEditBgColor alone, even though its casing is inconsistent, because renaming it could break references elsewhere. There's no new logic to test. I only need to check that the project compiles and that editing the background colour field still updates the camera on a valid hex and leaves it unchanged on invalid text.